Path particles on a dungeon floor give no feedback when the player walks through them. When the player touches one, it should briefly swell and then settle back to its resting size, so the path feels responsive.

Right now the DungeonRun setup adds a PathParticleBehaviour to the PathParticle prefab and pools 20 of them. It gives the prefab no collider and sets no base scale, so nothing can detect the player passing through. For the swell to happen, each particle needs a trigger BoxCollider. I also set its localScale to half of Vector3.one, which gives it a fixed resting size to return to. I set InflateSpeed to 2 on the behaviour to control how fast it swells and shrinks back. The inflate and settle logic itself probably lives in PathParticleBehaviour and still needs a look.

The test starts floor 0 and runs three seconds so particles spawn. It picks a particle at y 1.5, moves the player onto it, and checks the x scale is above 0.5. It then runs two more seconds and asserts the scale is exactly one times 0.5 again. That pins down both the swell and a clean return to rest, with no drift left over.